In the WCF service, the small helpers that return the maximum id or check for a duplicate (Nomina_BasesItemsMaxima, Nomina_BasesItemsDuplicada, ContratosMaxima, ContratosDuplicada) are mixed in with the save, find and delete operations for bases items and contracts. Their sibling NominaContratoMaxima already sits somewhere else. This makes them hard to find and easy to duplicate. I want these helpers grouped with NominaContratoMaxima. Every operation's name, signature, return values and logging must stay exactly the same for existing clients.

Today, inside the Nomina_BasesItems region, Nomina_BasesItemsMaxima opens the region before the save methods, and Nomina_BasesItemsDuplicada sits between the save methods and Nomina_BasesItemsFind. ContratosMaxima and ContratosDuplicada come right after NominaContratosFind. Each one is a thin wrapper. It creates a new Common, forwards the call (passing IdBaseItem or IdCont through unchanged), and catches any exception. In the catch it logs through Log.Error with LogUtilities.Excepcion, using the method name as the tag. The Maxima wrappers then return 0 and the Duplicada wrappers return false. NominaContratoMaxima is written the same way but lives in a separate part of the service class. That is why these lookup helpers are split across files.

I plan to move the four wrappers as they are and place them after NominaContratoMaxima. I will keep the Log.Error style and the 0/false defaults. I will not convert them to the HelperServiceDAL.RegistrarError pattern that other service methods use. Changing the logging or the failure values would change behaviour, and this task is only about organising the code. The bases-items and contracts regions will then hold only the CRUD and find operations.

The main risk is that the class is partial. Each member must be defined exactly once across all its parts, or the build fails. Other service files are being reshuffled at the same time, and some of them also carry a Nomina_BasesItemsMaxima. I still need to check which class each of those belongs to so that nothing ends up defined twice. I also need to confirm the service interfaces still match these signatures. A clean build is the main check. A focused test should confirm that each wrapper still returns 0 or false when Common throws, and that the id argument is forwarded unchanged.